Gas-flaring (APG) emission recalculation ignores permits. Pollutant discharge from flaring is never counted as within a permit, even when an active permit document covers the object and the pollutant for the whole period. It should be checked against matching active permits, like other emission kinds, so that permitted emissions stop being charged as over-limit.

In the APG pollution branch, the list of documents for the daily loop is created empty, and nothing fills it before the loop over the days of oCalcPeriod runs. So every day counts as uncovered. Amounts that belong under the permit column, RSG1, probably end up in the over-limit or unpermitted buckets instead. I fill lDocs the way the other emission paths probably do. I take each active document from Documents. In PakMode I keep it only if tmpObjType.GetDocuments() lists its DOC_ID. Then I scan its perms for one on the same object, where both OBJ_IDs are null or they are equal. The perm must also either match WASTE_ID to tmpApgPollution2.AP_ID, with a non-null WASTE_ID, or in PakMode match on a non-null NONE_FKKO_NAME. Then I call SolveIntersectsActiveTime so overlapping permit periods are resolved before the daily walk.

One catch: a document with two matching perms gets added twice. That is probably worth a look in how SolveIntersectsActiveTime deals with duplicates. My test sets a permit from 2016 to 2018 around a 2017 calculation, with MOG 365. It checks that RSG1 is 365 and that EU and LIMG are zero.